In the ballot view's Show method, the local that holds the result of ShipBallotRules.Targets is named `ids`. It actually holds response records, not identifiers, which misleads readers. It should be renamed to match its contents, with no change in behaviour. The same naming cleanup is under way in the neighbouring presentation views.

Right now Show returns early unless exactly three responses arrive. It then stores ShipBallotRules.Targets(responses) in a local called `ids`. The code reads `respondentId` off each element, both to compare against the existing choices and to build fresh VoteChoice entries. So the elements are records that carry an id, not ids themselves. The name makes `ids.Select(r => r.respondentId)` look redundant, and someone could "simplify" it wrongly. Since the value comes from Targets, `targets` is the natural name, and it matches how the terminal view already calls that method when it counts targets for the status line.

This is a pure rename inside one method. The reset condition stays the same: a new turn, null choices, or a different respondent sequence. The scroll reset to the top stays too. No other code refers to the local, so nothing else has to change for this file. The sibling views are getting similar renames (laneCards, view, preview, badgeMaterial) in the same spirit. Existing ballot tests should pass untouched. If I add anything, it would check that repeated Show calls in the same turn with the same targets keep the marks already made.